Many scripts declare a local alias named Prelude for UnityScript.Lang.Extensions. They already import UnityScript.Lang, so the alias adds nothing, and its name does not say what it refers to. Several files declare it and never use it. The length helpers should be referred to by the type's own name throughout, so readers can see what is called. Behaviour must stay exactly the same.

Right now the Crypto helpers (A1Encrypt, A1Decrypt and the routine that builds the reverse table from the digits "0123456789") get string lengths through Prelude.get_length. Prelude is only a using-alias for UnityScript.Lang.Extensions, and that type's namespace, UnityScript.Lang, is already imported one line above it. The same alias shows up in MaterialLibrary, MaterialSwitcher and Boot, where it is used, and in Base, RGUI, Mouse, Project, AreaItem, Keyboard, Platform, AreaController, ExcludeFromAreas, BetaKit, Console and Sprite, where it looks unused. I want one consistent convention: drop the alias everywhere and write Extensions.get_length. I could keep the alias and just rename it, but that still leaves two names for the same type. I could also switch to plain .Length, but that would change which member gets called, so it is more than a naming cleanup.

The risk is name resolution. Once the alias is gone, Extensions has to resolve to UnityScript.Lang.Extensions without ambiguity. Files that also import Boo.Lang.Runtime probably have no type of that name in the imported namespaces, but this still needs a look. A quick way to check is to compile all the touched files. The loop bounds and the Random-based pick index in A1Encrypt use the same length calls as before, so behaviour should not change. A test should confirm that A1Decrypt(A1Encrypt(s)) returns the original digit string. It should also confirm that the reverse table maps every code back to its digit.